In the client agent's configuration load and save code, two local variables have vague names. The node read for the server setting is just `node`, while its siblings are `nodeLicense` and `nodeMachine`, and the XML declaration in `Save` is called `xmlNode`. Rename them so the code reads clearly, with no change in behaviour.

In the load path, the code selects four nodes under /Configuration. Three have descriptive names (nodeLicense, nodeMachine, nodeUserConfig), but the HubCappServer node is just `node`. A reader has to trace it back to the XPath to know what it holds. Each node is assigned only when it is non-null, so a partial file keeps the defaults. In Save, the declaration node created with XmlNodeType.XmlDeclaration is named `xmlNode`, which says nothing about what it is. I will rename them to nodeServer, which matches the existing naming pattern, and declaration.

This is a pure rename of locals inside method bodies. No public members, XPaths or element names change, so other code and the saved file format stay exactly as they are. I have to update every use of each renamed variable: the null check and the InnerText read for nodeServer, and the AppendChild call for declaration. Any existing round-trip test of Save then Load should still pass unchanged.